Every read and write in the personal training stores (PersonalArtifactStore, SampleConsumptionStore, PersonalModelManager, TrainingPersistenceService) first calls TrainingSchema.EnsureAsync, so the training schema gets ensured over and over on ordinary data access. Even a trivial query pays for this, and a failure to ensure the schema shows up in the middle of an unrelated operation. The stores should just do their own SQL and trust the schema to already exist. Setting up the schema should be a one-time step, not a side effect of each data call.

Right now nearly every public method in PersonalArtifactStore starts with `await TrainingSchema.EnsureAsync(_pg)` before running its SQL. That covers EnsureDatasetAsync, InsertJobAsync, UpdateJobAsync, InsertArtifactAsync, DeactivateOtherArtifactsAsync, GetArtifactAsync, SetActiveArtifactAsync, the list and lookup methods, and the interrupt-marking method. The other training stores follow the same pattern. PersonalModelManager, SampleConsumptionStore and the TrainingPersistenceService partials call it with `_postgres`, `_pg` or `_postgreSQLService`. PersonalModelManager.EnsureOllamaModelAsync even calls it before its early return on an empty OllamaModelName, so it touches the database without needing to.

The cause is that schema setup was folded into data access. Every call pays for at least a schema check, and probably for DDL. A hot read such as listing a user's artifacts or checking consumed sample keys does this on each request. It also gets the layering wrong. A store method should assume its tables exist and not quietly create them. So I'm removing the call from every one of these methods and leaving the SQL, parameters, error handling and mapping as they are.

The code does suggest an alternative: keep the calls and make EnsureAsync memoize itself, so it does real work only once. I don't want that. Every data method would still be coupled to schema management. A first-use race or failure would still land inside whatever request happened to come first. And each new store method would have to remember to add the call. An explicit one-time setup is easier to reason about. I'm leaving TrainingPersistenceService's EnsureRoutingInferenceLogsTableAsync alone, since that is a separate table helper and not part of this cleanup.

The edge cases come from where the call sat relative to the try blocks. In methods like the artifact lists, the job list, the feedback queries and the interrupt marker, the call was inside the try. A schema failure was caught and logged there, and the method fell back to its empty or zero result. In EnsureDatasetAsync, InsertJobAsync, GetArtifactAsync and the PersonalModelManager methods, it sat outside any try in the hunks, so a failure threw to the caller. After the change only the SQL itself can fail in these places, and the existing catch behaviour still applies to it. The real risk is a database where the schema was never created. Queries would then hit missing tables. Read paths inside try would log and return empty, and write paths outside try would throw.

That means something else has to take over. TrainingSchema.EnsureAsync has to run once before any of these stores is used, probably during application startup or host initialization. I still need to find the right spot in the other changed files and confirm it runs before background work such as interrupting pending and running jobs. I also need to check whether any other caller of TrainingSchema.EnsureAsync now goes stale, and whether test fixtures that build these stores against a fresh database ensure the schema themselves.

Tests should pin down two things. First, calling store methods issues no schema statements, only the expected query or command. A fake PostgreSQL service that records what it executes can check that. Second, the startup path ensures the schema exactly once, and the stores then work against a freshly prepared database. It is also worth asserting that a read method such as the artifact list still returns an empty list, not an exception, when its query fails. The catch behaviour should be unchanged.